In the AISC 360-05 equation classes that log extension-plate, end-plate and weld-size calculations, the result symbol passed to the equation log is written with the fully qualified nomenclature class path. Every other symbol in the same argument list uses the short class name. The inconsistency makes these long log calls harder to read and compare, and a reviewer can easily wonder whether the first entry comes from a different nomenclature source. Every such call should name the nomenclature class the same short way. The logged text must not change.

In this file, both branches of the bending equation call EqEquation.AddEquationToLog. The first is taken when a times factor applies and the second when it does not. Each passes a string array whose seventh entry is the result symbol, DisplayName(448) for M_n. That entry is written as AISCSpecifications.AISC360._2005.Tables.Nomenclature.EquationNomenclatureAISC360.DisplayName(448). The very next entries in the same statement, such as DisplayName(258) for F_y and DisplayName(64) for b_cf, use plain EquationNomenclatureAISC360. So the short name already resolves to the nomenclature class here, and the long form is only noise. The same pattern repeats in the sibling equation classes for a_ws_min, L_extension, a_extension, F_px and the bolt-related result.

I will shorten the qualified reference to EquationNomenclatureAISC360.DisplayName in each of these calls. The other option would be to fully qualify every symbol, but that makes lines that are already long and hard to scan much worse, and it goes against how the rest of the code is written. The class and index stay the same, so each call returns the same display name. The placeholder numbering in the format strings, such as {6} for the result symbol, does not move. Because the short name already compiles in these exact statements, there is no ambiguity to worry about.

Beyond this file, I will make the same edit in every equation class that mixes the two forms, in both the factored and unfactored branches. The hard part is catching every occurrence rather than any single one. A search for the qualified path across the equations namespace should come back empty afterwards. To test it, I will run a calculation through each affected equation with and without a times factor. The logged string and page reference should match what the code produces today, including the M_n and a_extension symbols that later equations reuse.